At startup the app goes straight to the login page and never sets which API endpoint the network layer should use. The hosting location and API base address need to be established before anything talks to the cloud, so that requests reach the right server.

Right now Start() only runs LoadParts() and then resolves INavigationManager to set ILoginPage as the main page. Nothing picks a hosting location or hands an API address to the network layer. The network code reads its base address from ApiSettings, and the test fixture sets that with ApiSettings.SetApiUrl. The app itself never does this, so the first login call would go out without a configured URL. I will call Configuration.SetHostingLocation(HostingLocation.Global) and then pass Configuration.ApiUrl to ApiSettings.SetApiUrl.

The order matters. Both calls go after LoadParts(), in case Configuration depends on parts it loads, though I still need to check that. Both also go before the login page is shown, because that page may send requests right away. Global is the default for now. Choosing a location at runtime can come later. I also need to confirm that Configuration.ApiUrl follows the hosting location that was just set. A test should check that after Start() the URL in ApiSettings equals Configuration.ApiUrl for the Global location.